Automation steps that act on a document currently have no shared, forgiving way to read what a user types into their parameters. Outlet or channel names, measure codes, filter values and planogram filter levels should resolve whether or not the case matches or the level is spelled with spaces or a hyphen ("Sub-Category", "sub category"). A filter should take values separated by |, and a leading ≠ or ! should mean "leave these out" while = means "keep them". 'Load Images' should accept "All" or "Missing". Without this, hand-written scripts fail on small spelling differences.

This class already maps automation text to objects; the member just above ends in a switch whose default returns null for anything it does not recognise. For the parameters I now need (outlets, measures, filter values, planogram levels and the 'Load Images' mode) there is no helper. Each action would have to compare strings on its own, and they would drift apart in how they handle case and whitespace. So I am putting small static helpers next to the existing mapping code, with the outlet and measure lookups following the same rule: trim the input, prefer an exact match, and fall back to ignoring case.

For outlets I try `document.Outlets.IndexOf` first, then a case-insensitive search of the outlets, then of `document.Channels`, and return -1 when nothing matches. Trying the exact match first means that when two names differ only by case, the one typed exactly wins. The channel fallback returns a position in the channel list. Whether callers can treat that the same as an outlet position still needs a look at how they use it. Measures work the same way, matched on `Code`. Null input becomes empty, so it simply finds nothing.

For filter values I return whether the values are left out, plus the values that exist in the known set. The known set skips nulls and ignores case. Any unknown entries are dropped quietly, and duplicates are removed. Because `TrimStart` removes every leading ≠, ! or = character, a value that really begins with one of them would lose it. I accept that, since the prefix is how users state intent. Empty text means "keep" with no values, and the caller decides what that means. Planogram levels are normalised by removing spaces and hyphens and lowercasing, then mapped to a getter on `PlanogramObj`. "planogram" maps to `Name`, and anything else returns null, the same way the neighbouring switch already does. I considered a dictionary, but a switch expression returning a lambda is shorter and keeps everything in one place.

The actions that read Parameter1 and Parameter2 still have to be wired to call these helpers. Tests should pin down several cases: an exact outlet match wins over a case-insensitive one, lookup falls back to channels, a missing name returns -1, "!a|B|zzz" against {"a","b"} gives left out with both values, "=" and no prefix both mean keep, and "Sub-Category", "sub category" and "SUBCATEGORY" all reach `SubCategory` while an unknown level gives null.